When the player hits a block from below, a walking monster standing on top of that block should be knocked out and award points, as in the classic game. The play test does not cover this yet, so a regression would go unnoticed.

The play test hits blocks from below and checks the coin and score views, and the number of Stone and StoneBreak objects. Nothing in it puts a monster on a block, so the bump-kills-enemy behaviour is untested. I will take the single Monster1 in the scene and move it to position (3.6, -0.1), which I expect lies on top of the block hit at 2.99 with offset 0.3. After that hit, walker.IsLife should be false.

The score assertions have to move. The coin still gives "200" and the coin count is still "2". The running score goes from "300" to "400", and the later big-mode break goes from "1350" to "1450". So I am assuming the kill is worth 100 points. That value and the block-bump kill logic live in game code I still need to check. I keep the popup check only for the coin's "200", because I am not sure what popup the kill produces.